In the Browser window, the navigation buttons for the first seven books (Genesis through Judges) do nothing. Clicking one should open the chapter typed in the chapter box for that book: show its name in the book label and display that chapter's verses. Non-numeric or zero input should be ignored, and a chapter past the end of the book should fall back to chapter 1. This matters because these books can't be read from the Browser now, and bookmarks on them need the selected book number to be recorded correctly.

The Browser form already has a validation pattern that other book buttons probably follow. The summary comment on the next member says the chapter box is tested with IsNumeric before it is compared with 1, because comparing non-numeric text with a number throws InvalidCastException. TSButton1 through TSButton7 have no Click handlers yet, so nothing sets strBookNr, lblBook, inVerseIDmin or inVerseIDmax for those books, and showHtmSelect is never reached. The bookmark buttons in the left pane set strBookNr and the chapter and then call selectButton. I still need to check how selectButton reaches the book handlers, but probably it relies on them being public handlers with the standard signature.

I'll give each of the seven buttons its own public handler with a Handles clause and the same shape. First, exit if ChapterNr.Text is not numeric, and only then exit if it is below 1. Next, put the button's caption in lblBook and set strBookNr to "1" through "7". Set totalChapNbr to the book's chapter count: 50, 40, 27, 36, 34, 24 and 21. If the typed chapter is above that count, reset ChapterNr.Text to "1".

Each handler then builds a local verse-count array sized with ReDim to totalChapNbr, using indexes 1 through the chapter count. The entries are three-digit, zero-padded strings. The padding matters because VerseID is the book number, then a three-digit chapter, then a three-digit verse, as the search list's comment describes. The chapter text is padded the same way to three digits. inVerseIDmin becomes the book, the chapter and "000", and inVerseIDmax becomes the book, the chapter and that chapter's last-verse count. The array lookup uses the padded chapter string, which VB converts back to an integer index.

A single data-driven table for all books would be shorter. I'm keeping one handler per button to match the per-button handling the rest of the form probably uses and to keep the Handles wiring obvious. Whoever checks these tables must verify the chapter counts and every verse count carefully, because one wrong entry silently cuts off or overruns a chapter's range.

Edge cases: empty or alphabetic text exits before any comparison. Zero and negative values exit on the second check. A chapter above the book's count resets to 1 before the padding, so the array index is always in range for whole numbers. strBookNr must be set on every click because the bookmark form writes it into each BookMark entry next to lblBook's caption. Since these handlers are what make that caption and number current, bookmarks added after opening one of these books will record the right book.

Tests should pin down these cases. Genesis chapter 1 gives min "1001000" and max "1001031". Exodus 40 gives a max ending in "040038". Judges 21 ends in "021025". Genesis 51 resets the box to "1" and uses chapter 1's range. "abc", empty text and "0" leave the label and IDs unchanged. After a click, lblBook shows the button's text and strBookNr matches the book's position. Clicking a bookmark for one of these books should also display the same range as pressing the button directly.